The tutorial test only checks one thing. It calls TutorialManager directly in a bare scene with no game around it, marks the first step done, reloads, and looks at the saved flags. It never shows a player actually being led through the first game. I want the test to play the real game from a fresh start: buy a cat, open the box, merge, tap to add mood, and claim the drop-time rewards. It should check that the guide moves on after each action, that a restart in the middle comes back at the step already reached, and that the tutorial ends completed.

Right now the test starts the engine, loads PlayerData, and adds a lone TutorialManager to a scene. It calls ExecuteTutorial and PostCompletedTutorial itself, then quits, resets, reloads, and checks that HowToTouchBox is completed, HowToClickBox is not, and that the guide resumes at HowToClickBox. It never uses the real game scene, the HUD, or any input. So it cannot catch a step that fails to advance when the player does the actual action, or a merge that breaks while the guide holds the board. It also covers only the first step.

I plan to drive the whole guide through Fresh.Game(Closed) and Program.Play, the same way the other test classes now do. The order is: BuyCat moves the guide from HowToTouchBox to HowToClickBox. Tapping the box at -1.7,-0.9 leads to HowToMerge. Then Restart(Closed) must come back at HowToMerge, which is the reload-resume check made at a more interesting point than before. Dragging onto 1.3,1.4 leads to HowToClickAddMood. Tapping the first node with the unlock HUD closed leads to HowToReduceDropTime. Eleven GetReward calls reach NoTuTorial, and then HowToPlayGame must report completed.

The board helpers Nodes, Hud and At have moved from the Board class into Fresh, so I import Fresh statically, as the start tests do. A small Step() helper keeps the repeated calls readable. The fixed coordinates depend on where the first cat and box spawn. That assumption should probably be checked against how the other tests place things. I also want to confirm that eleven rewards is exactly what the last step needs. The test should also check that a level-1 box is still on the board in room 0 after the guide finishes, and that Engine.Errors stays empty.